Characters whose unlock price is a store purchase identified only by a product ID, such as Catwoman, do not show their price on the multiplayer character and skin screens. The label should show the same store product's localized price that the purchase itself uses.

Today every IAP price label looks the product up by its product string. This happens in MPComponent_Char for unlock and level-up, in MPComponent_Skin, in MPComponent_Skin_Btn, and in the new-skin popup in UIController_MP. Each calls getStoreKitProduct(price.s_iap). A PriceData that carries only s_iapID has an empty s_iap, so the lookup finds nothing. Reading metadata from that result probably breaks the screen. The purchase path seems to resolve such prices by ID, so display and purchase disagree. I could fill s_iap in the price data, or patch each call site separately. Instead I will add one GameUtils.GetIAPProduct(PriceData) helper and use it in all five places. It uses s_iap when that is set and otherwise calls getStoreKitProductByID(s_iapID), matching how the price is bought. Prices that already set s_iap keep their current lookup. A price with neither field set still resolves to nothing.

The test selects Catwoman at index 2 of the US grid and checks s_lastSelectedChar. It checks that lbl_char_unlock_IAP shows coinPack2's localized price string. It then taps btn_char_unlock, with the test store answering unpaid. Catwoman must stay locked and the screen must show the purchase_failed message. The test presses Escape before moving on to the Wolverine level-up check.